The data-access classes in the rw.dll namespace spell out every OleDb type in full, as in System.Data.OleDb.OleDbConnection, OleDbCommand, OleDbDataReader, OleDbDataAdapter and OleDbCommandBuilder. This happens in method signatures and local declarations throughout, even where the namespace is already imported. The long names make signatures and read/save blocks hard to scan and hide what each method actually does. I want these files to use the short OleDb type names consistently. Behaviour, public method signatures and the types involved must stay exactly as they are. This is a readability cleanup only.

In this file the account methods GetAccount, GetAccountArray and SaveAccount take a System.Data.OleDb.OleDbConnection parameter. Inside their try blocks they build commands, readers, a data adapter and a command builder, all with fully qualified names. The odd part is that the file already has `using System.Data.OleDb;` inside the rw.dll namespace block, so the qualification does nothing. It just adds noise to lines that already carry the SQL plumbing, the OpenCnn/CloseCnn tracking flag and the 120-second CommandTimeout. The other classes in the namespace have the same pattern: the oil sticker, signature and supplier code all take and build OleDb objects by full name.

There is no defect to fix. The need is consistency and legibility across the data layer, so I handle these files together and don't leave half the namespace in each style. In this file I strip the System.Data.OleDb prefix from the parameter types and local declarations and leave the constructors' arguments, the CommandTimeout values, the reader loops and the Fill/Update sequence untouched. I also move the OleDb using directive to the top of the file, outside the namespace block, where OleDb is plainly a file-wide dependency. Inside or outside, the short names resolve the same way here. For the other files I still need to check that each one imports System.Data.OleDb somewhere. Where one relies only on full qualification today, it needs the directive before the short names will compile.

One alternative is an alias, such as a short alias for the namespace or per-type aliases. That would add yet another spelling to learn. Another is to switch the signatures to the System.Data.Common base types, which this file already imports. That would change the public surface and could affect callers that pass OleDbConnection and expect OleDb-specific behaviour, so it is out of scope. Plain short names keep every type identical.

The one real risk is name resolution. This file also imports System.Data, System.Data.Common, System.Windows.Forms, System.Web, System.Web.UI.WebControls and sdr.dll.Financial. None of the framework namespaces defines types called OleDbConnection, OleDbCommand, OleDbDataReader, OleDbDataAdapter or OleDbCommandBuilder. I can't say the same for sdr.dll.Financial or any other project namespace without checking. If one declared a same-named type, the short name would become ambiguous or bind to the wrong type, so I'll search for that. Because rw.dll is a nested namespace, a type or namespace named System under rw could also change how names resolve. I'd probably rule that out too.

Callers are unaffected. Each method still takes the same OleDbConnection type and the same ref string err, so overload resolution and binary compatibility stay as before. The unused-looking command builder in SaveAccount keeps its local. Its comment explains that it has to exist before da.Update so the adapter has generated commands, and renaming the type does not change that.

For verification, the main check is that the project builds cleanly with no new ambiguity errors or warnings. Beyond that, existing tests around GetAccount, GetAccountArray and SaveAccount, or their oil sticker, signature and supplier counterparts, should pass unchanged. If tests exist, they should still confirm that GetAccountArray returns null rather than an empty array when nothing matches, as its comment says. They should also confirm that a save round-trips through the adapter and builder. That shows the rename left behaviour alone.